Every recorded row (traces, auxiliary events, faults, alarms) writes its time column as HH:mm:ss plus a separate millisecond count. These two parts can come from different instants, so a row read just as the second rolls over can show a seconds value and a millisecond value that never existed together. Each stored time should describe a single moment.

Right now the time string is built from two separate calls to DateTime.Now.ToLocalTime(). One call feeds string.Format("{0:HH:mm:ss}", ...), and the other supplies .Millisecond. Between those calls the clock can cross a second boundary. When that happens the seconds come from one second and the milliseconds from the next, and the stored time can jump backward by almost a full second. The same pattern is repeated in RecordCurrentTrace, AuxTEvent, and in the alarm, fault, trace and event builders elsewhere. Each of those sites needs the same fix.

The fix is to read the clock once into a local DateTime rowTime and take both the formatted part and the Millisecond from it. The separate date column still makes its own call. I could fold that in too, but the date only differs across a midnight rollover, and the main ask is the time column. So I keep that step small and leave the date call as it is. Where a method builds several rows in sibling branches, I need to check whether rowTime would collide with an earlier declaration in the same scope. One event file assigns to rowTime instead of declaring it, which probably means it is declared once higher up. The output format stays exactly the same: unpadded milliseconds followed by "ms". A test is hard because it depends on the clock. If time is injectable, the test should pin down that the seconds and milliseconds come from the same instant.